When a required cell is empty in an imported unit sheet, the error tells the user only a column number, counted from 1. Users then have to count across the sheet to find the field, and the number matches neither Excel's lettered columns nor the labels they actually read. The message should name the column by its header label from the sheet. It should still give the row number. Separately, an imported indoor unit should carry a row number counted from 1. That way, later messages that point at a unit's row land on the correct sheet row.

In the row loop, every column case that requires a value ("no", "unitname", the combination-model column, "modelname", "interfaceno", the central address, "lineaddress", "modelno", "floor"/"tenant"/"area", the check-type column and the Else branch) throws an ApplicationException with message 214 when interfaceValue is Nothing. The arguments are columnStart + interfaceIndex + 1 and i + 1. The column part is only a position counted from columnStart. The sheet's columns are identified by header text, so a bare index is a poor pointer for someone fixing the sheet.

The sheet already contains what the user recognises. The header label sits in the row just above the data, so I can read it with excel.GetValue(columnStart + interfaceIndex, rowStart - 1). That keeps the same column arithmetic without the +1, since this value is a cell address and not a display number. The row argument stays i + 1. I considered taking the name from the template's column definition, since the Select Case already works on interfaceName. But that is the internal lowercase key, not what is printed on the sheet, and a template can word its header differently. Reading the cell shows exactly what the user sees. The same substitution has to go into every one of these Throw sites in this file. The sibling importers have the same pattern with their own variable names (beginCol/beginRow, startCol/startRow, sColumnStartNo/sRowStartNo), so they get the matching change for consistency.

For the second part: in the "no" case a fresh IndoorSetting is built and given ModelNo, ModelID and zone defaults, but nothing sets No. Messages elsewhere rebuild a sheet row as rowStart + No. For that sum to land on the unit's sheet row, No has to count data rows from 1, so I set indoor.No = i - rowStart + 1. Until now No was probably left at its default, so those messages pointed at the wrong row. I'll add a short comment stating the relation so nobody "fixes" it to be 0-based. The consumers of No still need a look to confirm they all use it that way.

There are edge cases to keep in mind. If the header cell is empty, GetValue probably returns Nothing and the message shows a blank column name. That is no worse than today in spirit, but it is worth confirming that the message formatting tolerates a Nothing argument without throwing a different exception. rowStart - 1 assumes the data never starts on the first sheet row. The templates appear to always have a header row above the data, but if rowStart could be 0 this would read an invalid row. The "Continue For" guard on the central address column is unchanged, so that column still raises nothing when bolCentralAddresInput is False.

Nothing else in this file's control flow changes. Only the argument to message 214 and the new No assignment differ, and which cases raise errors and in what order stays the same. The message text for 214 is shared, so its placeholder now receives a label instead of a number. The resource wording should read sensibly with a name in that slot.

A test should feed a sheet with a blank required cell under a known header and assert two things: the exception message contains that header text and the 1-based row i + 1. A second test should import several rows and check that the first indoor unit has No = 1, the numbers increase by one per row, and rowStart + No equals each unit's actual sheet row.